The test classes for the book list, reading, and news and authors screens each repeat the same setup and teardown. Each one backs up and restores the database, forces the "all" book language filter and farsi text, and builds a hidden main window. The book list tests also keep their own reload of the library data. This duplication should go, so the copies cannot drift apart and new tests get the same clean starting state.

Today BookListTests, ReadingTests and NewsAndAuthorsTests each run the same sequence. They copy the database to a ".fresh" file and save Registery.BookLanguageFilter before setting it to "all". They load the farsi language, create an FrmMain that is never shown, and assign it to Program.MainForm. In Dispose they do the reverse. BookListTests and NewsAndAuthorsTests also have a private static Load that calls the Data.Load* methods, and the two copies already differ: only the news one loads news. I'll move the shared part into an abstract base class. Its protected constructor does the setup and its virtual Dispose does the teardown, and _main is protected so subclasses can still use it. Each subclass keeps only its own work: Servers.EnsureContentServer, the MDI parent form, and deleting the downloaded image files.

The private Load helpers I'll replace with Program.LoadData, which probably loads everything, news included. That needs a look to confirm it covers what each test relies on. Order matters in Dispose. The subclass closes its own windows first, then base.Dispose restores the database, and only after that are the files deleted and the data reloaded, so the in-memory state matches the restored database. BookListTests now loads the data in its constructor as well. The existing tests should pass unchanged, and running tests one after another should show no leaked state.